In the CRM result decompression code, the stream variable is named as if it were always GZip, and its comment mentions only GZip. The same variable can also hold a Deflate stream. The name and comment should match both codecs, so readers are not misled about which path runs.

Right now the code picks a GZipStream when Compression is PasCrmCompression.Gzip and a DeflateStream otherwise. It assigns the result to a Stream variable called gZipStream, and the comment about leaving the stream open names only GZip. Behaviour is correct for both branches. The problem is that the identifier and comment describe only one of them, so someone reading the Deflate path could wrongly assume only GZip is supported.

I'll rename the variable to a codec-neutral name, decompressionStream, and update the CopyTo call that uses it. I'll also make the comment say GZip or Deflate. I'm keeping the ternary and the leaveOpen flag of true as they are, so memoryStream is still disposed by its own using block. Nothing outside this block refers to the local, so nothing else needs to change. Existing tests for both compression modes should pass as before. If no test decompresses a Deflate payload, one is worth adding.